When the print dialog opens, "Drucken" can be clicked during the first second, before the preview has its document. Closing the dialog within that second can also trouble the delayed setup. Printing should wait for the preview, and an early close should do no harm.

Right now the print dialog starts a worker thread that sleeps 1000 ms and then uses Invoke to put printDoc into ppcViewer and printDialog. Until that happens, btnPrint is enabled even though no document is attached. If the dialog is closed inside that second, the worker still calls Invoke on a form whose window is gone. The btnSetPrinter case also reads ppcViewer.Document.PrinterSettings, but ppcViewer.Document is null that early.

My plan is to disable btnPrint before the thread starts and enable it inside the invoked block. The worker should call Invoke only if IsHandleCreated, so nothing is handed over once the window is gone. I prefer this to cancelling the thread. The printer name should be read from printerSettings instead, since the document shares that same object. The test should check that the button is disabled at 200 ms, close the dialog then, pump for 1500 ms, and confirm that the viewer's Document is still null.